Data-point snippet lookups are keyed through several different enums. Implant, massage, facial, microderm, peel and waxing use MedicalRecordSnippets. Immunization and hospitalization use JaltaLioSnippetDataPoints. Chief complaint, products, problem list, injectables and laser use DataPointSystemCategory. All of them feed the same category-object-id argument under SnippetCategory.DataPoint. That makes it hard to tell which ids are valid for data-point snippets, and easy to pass a value from the wrong enum. Every data-point snippet lookup should draw its object id from one consistent source, and no lookup should change which snippet it returns.

In this file, each data-point formatter does the same thing. GetWaxing and the implant, massage, facial, microderm and peel builders fetch their template with Client.Snippets.GetSnippetTextByCategoryAndCategoryObjectId, passing SnippetCategory.DataPoint and a MedicalRecordSnippets member cast to int. Most of them first check that the dataRow is not null; GetWaxing does not, and looks up the snippet straight away. Each builder then fills placeholders such as "<massage.date>" or "<peel.date>" only if the text is non-empty. Sibling files do the same lookup through JaltaLioSnippetDataPoints and DataPointSystemCategory. The second argument means the same thing everywhere, but three enums with different names supply it. That is the need: a single enum should name the data-point object ids.

I'm moving these lookups onto a DataPointSnippetObjectId enum, and the other files move over at the same time. The other option the code suggests is to keep MedicalRecordSnippets and add the missing members to it. I'm not doing that. Its name ties it to medical-record snippets, while the argument it fills is specifically the data-point object id, and immunization and hospitalization would still look out of place under it. A dedicated enum makes the category and object id read as a pair.

The real risk is numbering. Each member of the new enum must keep the exact integer that the old member had, because the stored snippet rows are probably keyed by those ints. If two old enums happened to share a value, the merged enum shows the clash, and I need to check that before collapsing them. Only the enum reference changes. The null checks, the empty-text checks and the placeholder replacement stay the same, so output for existing clinics should stay the same as long as the values match. In one sibling file, the using JaltaLio.Common directive goes away because it is no longer needed there. Other call sites, and whether the old enums are still used elsewhere or can be retired, still need a look.

A test should pin down that every DataPointSnippetObjectId member used here has the same integer value as the member it replaces: Implant, Massage, Facial, MicroDerm, Peel, Waxing, PatientImmunization, PatientHospitalization, ChiefComplaint, ProductsInventory, ProblemList, Injectables and LaserProcedures. A snapshot of, say, GetWaxing or the massage output against a stubbed snippet store would confirm that the same template is still fetched.